The project registration form has a History button on its toolbar, but clicking it does nothing. Users need to print a project together with the situation entries that saves have recorded for it in prj_situacao. That lets them review how the project's status changed over time.

The form already declares Tsp_Barra_Opcoes_Tsb_Historico, but nothing handles its click, so the button is dead. The sibling handlers, such as Tsb_Atualizar, read the id from Txt_Id and fall back to 0 when the text isn't numeric. I'll use the same guard here so an empty or unsaved record still produces a valid filter instead of failing on the conversion.

The listing print used elsewhere is one table plus a criterion. It can't bring in the child situation rows, so the master-detail print mod_Impressao.Print_Prj fits better. I'll pass it the "prj" table filtered by `id`, the detail table "prj_situacao" and its link column "id_prj". I convert the id with CLng so the criterion is a plain integer. A new record with id 0 should probably just print an empty report, and I still need to check that Print_Prj handles that case. A test should click Historico on a saved project and check that the preview holds that project and its prj_situacao rows.